When these two business-rule methods get a shared data-access object, they fail or pass wrong arguments to the database. Parameters left on it by an earlier call pile up with the new ones. Each call should send only its own parameters (@nu_cnpj, @dt_ano, @sq_solicitacao and the rest), whoever supplies the data-access object.

Both methods take an optional acessoDados and fall back to a new clsAcessoDados only when it is null. They then add @nu_cnpj, @dt_ano, @sq_solicitacao and more through _ixvivexAddParametro. When a caller passes in an object it has already used, for example to keep one connection or transaction across several calls, its Parametros collection probably still holds entries from the previous command. The new ones are appended to them. That can raise a duplicate-parameter error or send extra arguments the procedure does not expect.

The simplest fix is to clear D.Parametros right after choosing D and before adding anything. For a freshly built object the clear does nothing. Clearing inside each method keeps the method self-contained, so callers don't need to remember to reset the object first. I should still check other methods in the file that accept acessoDados for the same pattern. A test should call each method twice in a row with one clsAcessoDados and check that the second call sends only its own parameters and succeeds.